The location info entity's transmission time, MAC address, description and type fields have no localized display labels, unlike other labeled entity fields. They should get proper translatable labels, so the UI and any field-label consumers can show readable, localized names for them.

Right now the switch maps each FieldLabel member to its string on LocalizableFieldLabels. Any value without a case falls to the default branch, which the comment says throws ArgumentOutOfRangeException naming fieldLabel. The new enum members for the location info properties go after EventProviderType, as the enum comment asks, so existing values keep their numbers. The resource strings and the LabeledField attributes on the interface are also being added. Without matching cases here, resolving a label for any of those four properties would throw.

I add one case per new member and return the matching resource property, following the existing pattern. A table-driven lookup is not worth it for four entries. A test should loop over every defined FieldLabel value, check that each resolves without throwing to a non-empty string, and check that an undefined integer cast still throws. I should also check the .resx files for other cultures to see whether they need entries.